In the frame-cap method of the AMD game-settings code, the local that holds the Frame Rate Target Control setting handle is called gs14. The name says nothing about what the handle is. Its neighbours, gs and antiLag, sit right beside it, and gs14 is easy to misread as another Chill handle or as a magic index. I want it to have a meaningful name that matches the Frtc setting it comes from, so the fallback path reads clearly. Behaviour must not change.

The method holds a lock and takes three setting handles. The first, gs, comes from Gs(Chill) and the second, antiLag, from Gs(AntiLag). The third starts as IntPtr.Zero and is filled from Gs(Frtc) only when the Chill path isn't supported. That third handle is named gs14. When Flag(gs14, 3) holds, the code reads the range through slot 5 and the current cap through slot 6. It builds the "frtc|enabled|fps" saved string using Flag(gs14, 4), sets the value through slot 8 and enables it through slot 7. The finally block releases all three handles with V. The name gs14 is unclear and doesn't tell a reader that this is the frame-rate-target-control handle, which is the only thing that matters here.

I'm renaming it to frtc. It matches the Frtc selector it is fetched with and the "frtc|" prefix in the saved string, and it fits beside antiLag. I'm keeping the rename to this one local. The variable is declared in this method and used only here, so no other code should need to change. It still needs a quick check that no other local in this scope is already called frtc, because a clash would stop the build. Every use has to change together, including the slot calls, the Flag checks, the saved-string line and the release in finally. Missing one would either fail to compile or release the wrong handle.

This is purely a rename. The slot numbers, the clamping to the range with its 30 and 200 fallbacks, the error texts and the release order all stay exactly as they are. Existing tests for the frame-cap path should pass unchanged. The ones worth running confirm that the saved string still begins with "frtc|" and that the handle is still released when the call throws.